Some of the job tests check only the happy moment and miss what surrounds it. The hunter test never checks that the hunter stays at its base speed while the player is behind the wall that ends its row. The slow-tile test never checks which scene is still loaded. The camera test never checks that the size settles back once the resolution is restored. Each check should be tightened so regressions in these edges are caught.

In the hunter test the player is currently dropped straight into the hunter's row at (10, 3), and the test asserts a speed of 2.5. That never proves the speed change depends on line of sight. If the hunter sped up whenever the player shared its row, even through a wall, the test would still pass. So I first place the player at (13, 3), which is behind the wall that ends the row, step once, and assert that speed is still 1. Then I move the player to (10, 3) as before. The comment needs rewording to describe both placements.

The slow-tile test ends after checking speed 3 and isOnSlow being false. I also assert that Host.loadedScene is still "Level1", so nothing on that path switched scenes.

In the oblique camera test the resolution is reset to 1280×720 in the finally block, but nothing checks the camera's size afterwards. I run one Host.Frame and expect an orthographicSize of 4, which shows the resize is recomputed and not left stale.